The gameplay controller script produces a steady stream of compiler and IDE warnings that bury the ones that matter. The causes are locals that are assigned but never read, tween handles stored and then dropped, casts that change nothing, and world-corner lookups whose results go unused. The same kind of redundant cast appears in the music controller. I want these scripts to compile cleanly with no change in gameplay, panel animation or screenshot behaviour, so that a new warning stands out when it appears.

Right now countElemsToHit walks every child of targetTransform. For each child it checks for the "AimElem" tag, and it also tallies activeElems and noActiveElems from activeSelf. Only countAimElems feeds anything. The other two counters are written and never read, so each loop pass does an extra activeSelf check for nothing. The watermark helpers, slideDownWatermarkTween and runWatermarkTween, fill a corners array with GetWorldCorners and pull yMax and yMin from it, then ignore both values. runUndoInfoTween also computes yMax and yMin that it never uses. There it does need currentHeight, which comes from the same corners, so in that method only the two unused locals go and the GetWorldCorners call stays.

The tween calls are the other big source of warnings. Several methods write "Tween tween = ...DOAnchorPosX/Y(...)" and never touch the variable again. DOTween starts a tween when it is created, and the OnStart/OnComplete callbacks and the "undotween" id are attached in the chain itself. Keeping the expression and dropping the assignment therefore leaves behaviour the same. The explicit float casts on DOAnchorPosX/Y arguments, such as (float)(-2 * Screen.width), (float)needHeight, (float)adTop and (float)0.0f, are also redundant. The parameter is a float, so the int converts implicitly to the same value. The arithmetic inside stays int, so the result is identical.

Two casts need a closer look before I drop them. In the group-complete logic and in setGroupCompletePanel, (int)(levelNumber / 25) only does nothing if levelNumber is an integer, because then the division is already integer division. I should confirm its declared type. If it were a float, removing the cast would either fail to compile or quietly change levelsRange, and the % 25 and range lookups depend on that value. In the screenshot code, yToXRatio = (float)height / (float)width needs only one float operand to stay a float division. I will keep the cast on height, which is the one that matters, and drop the cast on width. Dropping the cast on height would make it integer division and break the aspect ratio.

I am deliberately not changing the logic around these spots. The undo panel comment says a world-space quarter height is used directly as an anchored position. Whether that is right is a separate question, and changing it here would mix a behaviour change into a warning cleanup. The same goes for the -2 * Screen.width off-screen offsets and the 2.5 s / 0.7 s sequence timings. They stay exactly as they are. I also prefer deleting the dead code outright over adding pragma suppressions. Suppressing would keep the wasted activeSelf checks and corner lookups, and would hide real warnings later.

The music controller has the same pattern. In addAudioSource, AddComponent<AudioSource>() is already strongly typed, so the trailing "as AudioSource" does nothing and can go. Other scripts probably have similar leftovers. The same checks apply there: is the value really unused, and is the cast really a no-op?

No automated test can really pin down a cleanup like this. The main check is that the project compiles with the targeted warnings gone and no new ones. After that I will play through the affected paths and watch for any change. That means a level success that shows achievement, record, gift and group-complete panels in sequence; a failure with the achievements panel and the bouncing undo hint; a level number that is a multiple of 25 for the group text and shot totals; and a screenshot capture to check the watermark rise and return and the image proportions.